A saved dungeon board does not come back as it was left. When it is restored, tiles with random "chance presence" content roll again, so objects the player already saw removed may reappear, or the reverse. The tiles also come back in a different order than they were placed. Separately, an interaction click or board action can start exploration while exploration is being held for a creature's combat. Restored boards should match the save, and a held exploration should stay held until that combat ends.

Today the snapshot capture loops over GetPlacedTiles() and adds each tile's CaptureSnapshot, so saved order follows that method rather than placement. I walk the children of _tilesRoot in sibling order, keep only those with a DungeonTileController for which IsPlaced holds, and add them in that order. That is placement order, so a restored board lists its tiles as before, and the loop guards a null _tilesRoot. On restore, after FinishTile and before Place, I call the tile's new ApplyAbsentPresences with the saved AbsentPresences list. The tile snapshot records, as paths relative to the tile, the ChancePresence objects that exist in the source prefab but are missing from the live tile. On load, each presence is disabled so it does not roll again, and the ones listed are destroyed. Paths are built from object names, so same-named siblings are probably ambiguous and need a look.

For the combat hold, the interaction click path calls RunExploration(false) whenever activation succeeds, and the other action path calls it unconditionally. I gate both on !_explorationBlocked. The action path still returns true, since the action happened; exploration simply waits for ContinueExploration. A test should save a board with some presences removed, reload it, and check that the removed ones stay absent, the rest stay present, and tile order matches. Another should check that a click while blocked does not explore.